The save made when a stage is cleared can write a score and level that are one physics step old, because the mirror fields are refreshed only in FixedUpdate. The save should capture the current values, and the rule tests should check the saving behaviour more precisely than "it saved at least once".

Today SavingGame calls PassFloats and then Saving. The values it writes come from Scorefloat and OnLevelfloat, which only FixedUpdate refreshes, so a save can lag the live PlayerScript.Score and StageScript.OnLevel. The fix in GameStatusScript is to have PassFloats copy Score and OnLevel into those mirror fields as well. That way every save path is covered, rather than relying on the physics step or adding another refresh call somewhere else. This test file then needs to pin the behaviour more tightly.

In the clear sequence test, Assert.Contains on "saving" would pass no matter how many saves happen. GameStatusScript saves on each step of its own 0.05 s hold, so I assert exactly 3 "saving" matches with Regex.Matches. The existing checks that the save file exists and that PanelClimax is active stay in place. In the scoring loop, I move the score assertion after Run(0.2). It then checks the score after that extra run has finished, probably the settled value, rather than right after the frame loop.